Round-robin sortitions should draw racers in a random order, so that the opening pairing differs from one draw to the next. Without randomness the tournament looks fixed and the same racers always meet first.

The test class has a `Factory()` helper and a `Racers(n)` helper. `CreateSortitionByType` with `SortitionType.RoundRobin` returns a sortition whose `Fights` list starts with some pair of racers. The requirement is that this first pairing is not always the same. I can't tell from here whether the round-robin builder already shuffles its input. If it pairs racers in list order, it needs a shuffle before pairing. I should check how the other sortition types randomise and reuse that source instead of adding a second one.

The test builds a four-racer round robin 30 times with empty options. For each run it records the first fight's two racer ids, sorted so the pair is unordered, and asserts that more than one distinct pair appears. The test only needs some variety, not a uniform spread, and 30 draws should make a false failure very unlikely.